After a bulk price change in dataGridView7, the "変更後の金額不正" flag is decided by the old price, not the new one. A 300 price raised to 400 gets flagged, while a 350 price lowered to 250 passes. Separately, a tick or untick range whose start equals the row count is ignored and the range starts at row 1, so it changes rows the user never asked for. Both should follow what the user means.

In the bulk change handler, the price after the change is written to Cells[7]. The ≤ 300 check still parses Cells[6], which holds the old price, so the flag describes the wrong value. I'll point the check at Cells[7] instead. Cells[7] is only filled in some branches, so I'll skip the check when it is an empty string rather than parse it. The range handlers for button44 and button43 only accept textBox27 when it is strictly below dataGridView7.Rows.Count. A start equal to the count, meaning the last row, falls back to 1. Changing the test to ≤ fixes both handlers, and the comment needs rewording to match.

In the same file I'll wrap the CSV StreamWriter in using, so it is closed even if a write throws.

The tests need to pin down both bugs. For the price flag, I'll fill the grid with 300 and 350. I raise the first with comboBox6 at index 1, then tick only the second and lower it with index 0. The flags should come out "OK" and "変更後の金額不正". The old code gives the opposite on both rows. For the range, start 5 and end 5 on the five-row grid with button43 should leave the ticks at "11000". With the old comparison, start falls back to 1 and rows 1–5 are all unticked, so that assertion catches the regression.